The smart terminal lookup API that this package's remote terminal targets implement has renamed its lookup flags and suggestion kinds, so the targets no longer match it. They need to honour the renamed PATH-search and executables-only flags again and report executables under the renamed suggestion kind. Until then, command completion over remote sessions breaks.

Right now the lookup handler checks `TerminalLookupFlags.SearchPath` before adding the remote shell's PATH directories. It derives `executablesOnly` from `TerminalLookupFlags.ExecutablesOnly`. It tags entries that pass the execute-bit test (mode & 73) as `SmartTerminalSuggestionKind.Executable`. The API now spells these `SearchInPATH`, `ExecutableOnly` and `Command`. The other target class uses older names (`System`, `Executables`, `Directories`), so it needs the same update, including moving to `DirectoriesOnly`. I can't keep the old spellings by aliasing them locally, because the enums belong to the interface side. The call sites simply have to use the new member names.

The logic itself stays put. `DirectoriesOnly` and `ReportErrors` are read as before here, the error-swallowing behaviour is unchanged, and entries with no execute bit are still skipped. I'll check any remaining references to the old members elsewhere in the project, because the build will flag them. A test should cover three cases. With the PATH flag set, PATH directories are searched as well as the request directory. With the executables-only flag set, non-executable entries are dropped and the rest come back as `Command`. Without it, files come back as `File`.